There is no end-to-end coverage of buying an ambulance through the building panel. A player in an all-unlocked sandbox should be able to open the building mode, pick the ambulances category, choose the ambulance, click a tile on the map's ambulance lot, pay its cost, and see it park on that tile. The map should also bring its own ambulance lot (read from markers that are then removed) and its own road where ambulances drive. Several existing tests paint that road themselves today. Coverage should show the sandbox works as shipped, without test-side setup.

The building panel tests already drive the sandbox through real input. They open the chooser, start a game, click the game mode panel's building button, pick entries from the object list, and press tiles through the BuildingTests helpers. Nothing exercises the ambulances category. Elsewhere, CollapseTests and DeathTests each fill a strip of FLOOR_TYPE_ROAD at AmbulanceManager.ROAD_X from y 19 to 95 with MapEditorController.FillFloor. They do this because outside ambulances need a road to drive in on. Those fills only make sense if the map lacked one, and the map now provides it. So I drop both fills and fix DeathTests' comment, which still lists the road as part of the setup.

The new fact starts an all-unlocked sandbox and runs two frames at a 0.1 frame step. It then pins what the map gives at load. AmbulanceManager's parking bottom is (2, 3) and its top is (8, 9). Looking up "marker_ambulance_parking_top" with FindClosestCenterObjectWithTag returns null, which shows the markers were read and removed rather than left as objects. The ground floor tile at ROAD_X, 60 is FLOOR_TYPE_ROAD. That single tile sits inside the old painted range, so it is enough to show the road is on the map itself.

The purchase goes through the panel. I click the building button, then m_buttonAmbulances, and assert m_mainCategory is BuildingModeCategories.AMBULANCES. Next I invoke the list button for COMPOSITE_OBJECT_AMBULANCE_01 and press tile (5, 6), which lies inside the lot. The assertions are that GetAmbulanceCount is 1 and that the balance dropped by exactly the composite object's database Cost. The first ambulance's m_parkingPosition must also be (5, 6), so the click tile really becomes its parking spot.

The lot is near the map's corner, so tile (5, 6) is probably off screen at load, and pressing it blindly would hit nothing. I could move the camera directly, but that would skip the player's path, which is the thing I want to test. Instead a small PanTo helper holds the Horizontal and Vertical axes like arrow keys. Each frame it converts the tile through IsometricUtils.WorldToIsometric and Camera.main.WorldToScreenPoint. On each axis it pushes -1 or 1 while the point lies outside the middle half of the screen, meaning below a quarter or beyond three quarters of its width or height. Once both axes read zero it returns. If 500 frames pass without that, it fails with a message naming the target, so a broken scroll cannot hang the test. The sign convention assumes a positive axis moves the view toward higher screen coordinates. If the view pans the other way, the loop never settles and the 500-frame limit catches it, so that is worth checking on the first run.

The balance is read after panning and just before the press, so any cost shows up only from the purchase itself. The test ends with ExitToMenu like its neighbours, inside RunLogged.